The actor factories for bombs and enemies name their locals generically: `objectForType`, `objectForType2`, `component`. That makes each `Create` method harder to read than it needs to be, especially where two pooled objects are fetched. Rename these locals to describe what they hold, with no change in behaviour.

Today `EnemyBombFactory.Create` fetches a pooled "Bomb" object into `objectForType`. It parents and positions that object under `actorData.parent`, pulls the `EnemyBomb` component into `component`, sets `actorType`, `powerUpModel` and `objectPoolName`, calls `Init` and returns it. The names describe the API call, not the thing held. In the chained-bomb factory, `objectForType` and `objectForType2` are easy to mix up, even though one is the bomb and the other its block.

I am renaming the locals only, not changing the flow. Here the names become `bombObject` and `bomb`. The sibling factories get matching names: `blockObject` for the chain block, `enemyObject`/`enemy` for the double-hit enemy, and `blockObject`/`block` for the spiked totem. The pool key strings, the assignment order and the `Init`-before-return sequence stay exactly as they are. Since nothing observable changes, a test only needs to confirm that `Create` still returns an initialised actor from the "Bomb" pool, with the given actor type, parent and local position.